The test helper that watches for message boxes during an action can keep running after the action finishes. Its stop signal is not reliably seen by the watcher thread, so the final join may hang or wait needlessly. Tests that collect message box texts should end promptly and dependably.

Right now Messages starts a background thread that loops on a plain local bool, sleeps 100 ms, then scans Application.OpenForms for forms whose type name is "MessageBoxForm". After action() returns, the test thread sets done = true and joins. Nothing guarantees the worker sees that write: the flag is neither volatile nor guarded, so the JIT may read it once and keep the loop running, and Join never returns. Even when the write is seen, the worker finishes its sleep and runs one more scan before it checks the flag.

Marking the bool volatile would solve the visibility problem but still leaves the sleep in place. A ManualResetEvent is both the signal and the wait: WaitOne(100) gives the same 100 ms polling rate while the event is unset, and returns true as soon as Set() is called, so the loop ends at once and Join returns. The loop body and the returned text list stay the same. A test such as BadIntervalIsRefusedAndTheOldValueStays, which expects exactly the ErrInputNumeric text, should still pass and should finish without hanging.